In the external-prefix logic, the local variable holding the parsed digit-only form of the phone number is called num1, which says nothing about what it holds. Give it a descriptive name so the range check against the prefix exception bounds reads clearly. Behaviour must stay exactly the same.

When PrefixExtern is non-empty after trimming, the code strips every non-digit from number with Regex.Replace, parses the result with long.Parse, and compares it to PrefixExceptionStart and PrefixExceptionStop. If the value is below the start or above the stop, it returns the trimmed prefix followed by the original number. The only trouble is the name num1. It reads like a leftover placeholder and hides that the value is the number reduced to its digits. I'll rename it to digits, which matches the existing comment about parsing digits only.

This is a pure rename inside one method, so the comparisons, the bounds and the returned string all stay as they are. The noted edge case stays as well: an empty or over-long digit string still makes long.Parse throw. Other files don't need changes. A test should confirm that numbers outside the exception range still get the prefix and numbers inside it don't.